The sleep-window test sets three escort sleep preferences and then undoes them by hand in a try/finally, repeating the exact "off" values (sleep disabled, 7 to 14). Several other test classes repeat the same set-then-restore pattern. Restoring should be scoped and shared, so each test only states what it changes, the default sleep settings are written in one place, and a failing assertion still leaves the prefs as later tests expect.

Today StreetAndMadamSleepInAWindowThatWrapsPastMidnight runs three pref commands through _host.Run. It then wraps its time checks at 2330, 0559 and 0600 in try, and in finally it runs three more commands: Escort_Sleep_Enabled false, From_Hour 7 and Until_Hour 14. The same restore values are needed by the sleep test in the escort NPC tests, which sets From_Hour 0 and Until_Hour 23. The debug and payout prefs in the other test classes follow the same try/finally shape. The pattern is noisy, and the restore values are duplicated across files.

I want the host to give back a disposable scope. It takes the commands to apply and the commands that undo them, runs the first set at once, and runs the second set on dispose. With `using var`, the restore still happens when an assertion throws, just as finally did, and the test body loses a level of nesting. The three sleep-off commands become a shared static on ModHost, probably called SleepOff, so the default window lives in one place. I prefer this to a test base class or per-test fixture reset, because only some tests touch prefs and the undo values differ per pref.

The order of the restore commands probably doesn't matter, though it is worth checking that SleepOff holds exactly the old three values. The behaviour the test pins stays the same. Street and Madam sleep at 23:30 and Street at 05:59, Executive does not, and Street is awake at 06:00, so the until-hour bound is exclusive. The other callers, including the payout loop's nested scopes, get the same conversion.